When a regular-work sync is started for one company, the pre-sync cleanup deletes every unbatched RunRegularWork risk entry in the table, including entries that belong to other companies. Starting a sync for company A wipes company B's pending entries. The cleanup should only remove unbatched RunRegularWork entries that belong to the company being synced. Other companies' data should stay untouched.

GENERATE_XJThread receives companyid and passes it to the background GENERATE_XJList through ZALTAZO_EAM_Temp_Model. The synchronous delete that runs before the thread starts only filters on an empty BATCH and on ENTITY_ID == "RunRegularWork", so it ignores companyid. The fix is to add o.COMPANYID == companyid to that predicate and to update the summary comment so it says the scope is per company. I keep the existing call shape, SC<EAM_RA_EW_Service>.I.Delete with the same second argument, and only narrow the lambda. I don't move the delete into the background thread, because the caller-thread ordering is intentional. The operation-ticket sync has the same company-blind delete on PE_OperTicket, and it gets the same narrowing. Other per-entity syncs probably follow this pattern too, so they still need a look.

One edge case is a null or empty companyid. Today that deletes everything for the entity, but with the new filter it would probably match only rows whose COMPANYID is null. How that comparison translates in the query is worth checking. A test should seed unbatched and batched RunRegularWork entries for two companies, call GENERATE_XJThread for one company, and assert that only that company's unbatched rows are gone.